The part configuration and the sheathing configuration view models each carry their own copy of the same identity fields (GUID, ConfigurationName, IsPedefinedConfig). Each also has its own copy of the XML save routine, which creates the folder if needed and writes a file named after the configuration, plus the same ToString. The two tree window view models repeat the same node and tab building helpers. I want that shared behaviour kept in one place, so a fix to naming or saving cannot drift between the two kinds of configuration. Saved files, folders and window behaviour must not change.

Today PartConfigurationVM implements IXmlConfiguration directly. It declares GUID, ConfigurationName and IsPedefinedConfig, and its save method resolves a folder, falling back to GLOBAL_PARAMETERS.GetSplitPartsConfigPath(). It then creates the folder when it is missing and serializes itself with Serializer.SerializeXml to the name passed through StringUtils.PrepareFileName plus ".xml". SheathingConfigurationVM does exactly the same against GetSplitSheathingPartsConfigPath(). Both override ToString to return ConfigurationName, or an empty string. PartConfigurationTreeWindowVM also holds private Tab and AddNode helpers that bind tab data and build localized nodes whose Data is the configuration.

I'll pull the shared members into an abstract ConfigurationVMBase that implements IXmlConfiguration and offers a protected PersistTo(folder). Only the folder choice stays in each derived class, because part persistence takes an optional folder while sheathing persistence always uses its own path. A single Persist in the base would have to know both. Serialization goes through `this`, which is now statically the base type, so I still need to check that Serializer.SerializeXml uses the runtime type. If it uses the compile-time type, the XML output would change. The property names and defaults stay the same, so existing files should still deserialize, though element order may shift if the serializer writes base-class members first.

The tree helpers move into a generic ConfigurationTreeWindowVMBase<TConfiguration> that takes the configuration in its constructor. Configuration is set before the derived constructor calls AddNode, so node Data is never null. The sheathing tree window VM probably needs the same move and should be checked. Tests should round-trip each configuration, checking the file name, that a missing folder gets created, and that deserialized values match. They should also check that every tree node's Data is the configuration.